The UI test helpers are not yet reliable enough for the new import, songbook and song-list tests. Dialogs the tests answer are never disposed, and neither is the main window once it leaves the open-forms list, so finalizers dispose them later in the wrong order. Answers also run while the dialog is still being shown. Tests need a dependable way to check which user settings the program actually wrote to disk, starting each run from saved defaults rather than from whatever an earlier run left behind. The suite should run cleanly and repeatably.

Today the reset routine restores every user-scoped setting to its default and marks the settings as upgraded, but it only changes them in memory. The user.config on disk keeps whatever an earlier run or test saved. If I want tests to assert on what the program persisted, the file first has to hold the defaults, so I save right after the reset. Then I can add a helper that loads the most recently written user.config under LocalApplicationData and returns the trimmed value of one named setting. Picking the newest file by LastWriteTimeUtc is a heuristic. It probably works because the reset has just saved, but if several versioned folders exist it is worth a second look.

CloseMain currently clears pending answers and disposes only what is in Application.OpenForms. Dialogs a test answered have already closed and dropped out of that list. The main window may have dropped out too. Both are left for a finalizer, which can run after the owner is gone. I dispose, in order, the dialogs recorded in handled, then the open forms, then the main window. I read the main window through the My.Forms backing field m_frmMAIN, because the frmMAIN property would create a new form. That field can be Nothing, so I skip nulls. A form that appears twice is harmless, since Dispose can be called again. Afterwards I clear handled.

In the shown-handler, calling the answer directly runs test code while the dialog is still showing. Clicking a button that closes the dialog at that point is probably fragile. Posting it with BeginInvoke lets the dialog finish showing and its modal loop start first. Tests should cover three things. A dialog answer closes the dialog and the caller continues. Disposal after each test leaves nothing behind. A settings assertion after the program saves reads the new value, not a stale one.